When the result selector opens, today's draw list should load and show at once. Right now that first load starts before the window exists, so the draws it brings back cannot be displayed through Invoke. The user needs today's draws ready without touching the date picker.

Today the constructor sets dtSeelctedDate.Value to DateTime.Now straight after InitializeComponent. The designer stores a different value and has already wired ValueChanged, so this assignment raises dtSeelctedDate_ValueChanged, which starts the draw-list request. The returned list is shown through Invoke, and Invoke needs a window handle. Inside the constructor there is none yet, so that first load cannot be displayed. frmResultDate_Load is empty, and its comment says the first load comes from the constructor.

I will move the same assignment into frmResultDate_Load, where the handle exists, and rewrite its summary to say so. I prefer this to calling DrawNameLoad directly or forcing a handle early, because it keeps the one path through the ValueChanged handler. I still need to confirm that the Load event is wired to frmResultDate_Load. The fix relies on the designer value differing from today. If it ever matched, no change event would fire and nothing would load. A test should check that opening the form shows today's draws exactly once, and that picking another date still reloads the list.